The job tests do not yet cover two things players run into. The first is the end-of-game bookkeeping on a veteran profile. After a classic game, the achievement, the classic-game counter, the environment unlock and the local leaderboard entry should all update. The Game Over ad should show, and the setup board should draw the unlocked environment without its padlock. The second is photo mode. Taking a picture should save a screenshot, put one copy in the album, open a mail with the tower's layers, play the shutter sound and return to the game. Both flows should be pinned with end-to-end tests that drive the host's example scripts.

The services tests boot the host on a data folder and check things like social dialogs. No test plays through the host's own example scripts, so the end-of-game path (stats, achievements, unlocks, board entry, the Chartboost placement) and the camera button are untested. Related work elsewhere makes these flows behave. GameFlow now logs COLLAPSED_TOWER once the game-over screen is up. The OSD enum moves eReportP and eReport next to the brick quads so they start hidden and stay usable after Init hides them. The classic-game tests now expect scores to reach the leaderboard. I want coverage that drives those paths through real inputs.

I add a small helper that reads a file from host/examples line by line and feeds each line to JengaHost.Execute with the test's output. That way the example scripts double as fixtures and stay runnable by hand, instead of me repeating their taps in C#. For the game-over test I copy the veteran PlayerPrefs.txt into a fresh folder before booting. That gives a profile just short of the thresholds. I clear Chartboost.Shown first, since it is probably shared between tests. Then I assert the following. DEMOLITION_MAN progress is 1 and CLASSIC_COUNT is 10. ENVIRONMENT_A is unlocked. Board slot 9 holds Ann with 19. Exactly one GameOver ad was shown. "Patio" is drawn with no "padlock".

The photo test boots a clean folder and runs photo.txt. It asserts that Screenshot.png exists and that the Album holds exactly one file. It also asserts that one mailto URL was opened with the subject and a " Layers!!" body, that "Camera_Shutter@1" was recorded, and that cameraOSD is disabled again. Both scripts probably depend on the moves in classic-game.txt staying valid, so I note that in the helper's comment.